The window that prepares a media file (decoding its sound, building peaks, making a proxy) and the progress window shown while a silent project duration is written need localized titles and status text. They should follow the interface language like every other window.

The resource class in this file exposes `StringAudioPlayBackWindow02` but no other strings for the playback window, and nothing for a generic progress window. `AudioPlaybackForm` sets its title from `StringAudioPlayBackWindow01` and its status label from `StringAudioPlayBackWindow03`. `GenericProgress` sets its title from `StringGenericProgressWindow01`. Without these accessors neither form compiles. `StringAudioPlayBackWindow04` is probably used further down in `AudioPlaybackForm`, likely for a later status or error message. I still need to check that.

I follow the existing pattern: a read-only property that calls `ResourceManager.GetString` with `resourceCulture`, placed in sorted order next to its neighbours. That keeps the text in the resource files rather than as literals in the forms. Each key also has to exist in the neutral resx and, preferably, in every culture file. A missing key makes the property return null, which would leave a title or label empty. A test should check that all four keys resolve to non-empty text in the default culture.